The purchase page lets a user tick which kinds of history to show. The ticked kinds have to be added up and saved in the cookie the page reads, or the choice is lost on reload. No test covers this path, so it could break unnoticed. The checkboxes carry no value of their own, which makes it easy to get wrong.

The existing tests drive page script through the `ClientScript` helper. They open a page with `at`, add elements with `add`, run a call and check the outcome, for example the URL passed to `opened`. Nothing checks `WorkItem.handleHistoryViewChange` on the purchase page, though. There the checkboxes have the browser's default value "on", so each kind can only be recognised by its label text. If the handler ever falls back to the input's value, or stops summing ticked boxes, the cookie would hold the wrong history type and nothing would catch it.

I'll build the case on `/Purchase/Default.aspx` with three boxes, `uxHistoryOptionsChkList_0` through `_2`, labelled Work, Customer Work and Audit. Work stays unticked and the other two are ticked. I'll then fire the handler on the third element and assert that `document.cookie` starts with "Purchase=HistoryType=5;". Leaving Work unticked proves unticked boxes are left out of the sum. I use `StartsWith` rather than equality because other cookie parts probably follow, and the test should pin down only the history type.